The MK10 browser tests only check the browser against values we feed it by hand. Nothing checks that the browser, once attached to a real link, actually reads the module's settings and live values over Modbus RTU and keeps following them as they change. We need an end-to-end test against the simulated module that confirms this. It should cover the channel 1 set point, unit caption, reading format, current and parameter readings, and an output-point lamp. It matters because regressions in addressing, encoding or refresh wiring otherwise go unnoticed until someone tries it on hardware.

The existing tests in this file drive the MK10 browser with hand-set values and a manual refresh. They assert that a named control's text matches what was read and that a lamp is no longer grey. That covers the view logic but not the path from a module's memory through ModbusRTUCommunicator and ModuleSupervisor into the editor. There is a SimulatedModule fixture that exposes a port, an RTU address, a Poke method to write its memory and a Log. So I can exercise the real stack without hardware.

I want a new test class that uses SimulatedModule as a class fixture. First it writes known bytes into the module. Channel 1 ParamData is a float 12.5 at 0x0000. OutPoint_1 is bit 4 at 0x0004. Current is 7.25 at 0x0005. The unit string "мА" goes in cp1251 at 0x0A09. FormatOut index 2, meaning "##.##", goes at 0x0A19. TestPointData_1 is 3.5 at 0x0A20. Then it builds a supervisor from the MK10 profile loaded via CoreTests.LoadProfile, plugs it into the fixture's port at 19200, and waits on ConnectStatusEvent. Opening the browser should reuse BrowserTests.Open so the setup matches the other tests. The test subscribes ParameterValueRefreshedEvent to editor.UpdateParameter, hands the browser's parameters to RefreshingParameters, and starts refreshing.

The refresh runs on a background loop, so I should not assume when values land. I prefer a small polling WaitFor helper over hooking events and counting refresh cycles. It tries up to 200 times with a 50 ms sleep, then asserts with the module's log appended. That log is what makes a failure diagnosable, since it shows which requests the module saw. A fixed sleep would be either flaky or slow.

The assertions pin down three things. The settings must show: the set point reads "3.5" and the caption reads "Параметр, мА", which proves the cp1251 unit decoding and the label composition. The live values must show: current is "7.25", and the parameter is "12.50", which proves FormatOut is applied. The values must also follow changes. I sample a pixel of the Ch1Pnt1 lamp image while the bit is set, then clear 0x0004 and change the current to 9.5. I wait for "9.50" and assert the pixel differs. Waiting on the current first means the point bit was probably read in the same pass. Note the current shows "7.25" first and "9.50" later, so the format seems to apply to the current as well. I should check that against the layout rather than guess.

Edge cases are timing and cleanup. The connect wait is bounded at 5000 ms so a dead link fails fast. The test ends with supervisor.Unplug so the fixture's port is free for other tests in the class. Control lookups use Controls.Find(..., true).Single(), so a renamed or duplicated control fails loudly. The test needs System.Threading for Thread.Sleep and ManualResetEventSlim. Nothing else in the production code should need to change.